Admin manager screens cannot be the target of a hot link today. Following a link from elsewhere should open the right manager screen with the linked object selected, even when a search filter is active. If the object is not in the list, nothing should happen.

BaseDisplayManager already has the list of objects (CollectionItems), a search (FilterText), and the selected editor object (SelectedScreenObject). Its existing selection code sets SelectedScreenObject to an item. What is missing is an entry point that takes a HotLinkNavigationInfo and picks the matching object by Id. Navigation code should not depend on the concrete manager class, so I am adding a small interface that exposes SelectedScreenObject, IsChanged and ExecuteHotLink, and having the base class implement it. Exposing IsChanged probably lets callers check for unsaved edits before they jump.

In ExecuteHotLink I log hotLink.LogInfo(), then look the Id up in CollectionItems. I search the full collection rather than the filtered view, because the current search text may hide the target. If no item matches, I return and change nothing. If one matches, I clear FilterText before selecting, so the selected item shows up in the list. The method is virtual so that managers with odd lookups can override it. Tests should cover three cases: a match hidden by the filter, which should clear FilterText and select the item; an unknown Id, which should leave the selection and filter as they were; and a log entry written in both cases.